In the ZHT EUC character set's decode and encode routines, the local variable that holds the two leading bytes (or the top 16 bits of a code point) is called `num`. The name says nothing about what the value means, so the lookup against the leading-code table is harder to follow than it should be. Give it a descriptive name, with no change in behaviour.

In decode, the routine masks the byte at walker.next and the byte after it with 0xFF and combines them into a 16-bit value. It then compares that value against each entry of m_leadingCodes. In encode, it takes (replacementChar >> 16) & 0xFFFF and compares that against the same table. Both locals are named `num`, and the comment in decode mentions `num` by name. The value is the candidate leading code in both places, so I'm renaming it to `leadingCode` in both methods and updating the decode comment to match. That keeps the two routines reading symmetrically and ties the variable to the m_leadingCodes table it is matched against.

This is a pure rename of method-local variables. The masking, the bounds check that needs four bytes from walker.next, the SQLException path, CharacterSet.need(buffer, 4) and the highest-first byte order all stay as they are. Nothing outside these two methods can refer to the locals, so no other code has to change. Existing decode and encode tests should keep passing as they are. If there are none, a round trip through a leading code with the high bit set, plus a truncated input shorter than four bytes, would pin the unchanged behaviour.